The message-severity member used by the IFC import parsers is spelled `Obtevia.Messages.Type.ERROR`. That all-caps form does not follow the usual .NET naming convention, and the member is being renamed to `Obtevia.Messages.Type.Error`. Every generated entity parser that reports a parse failure still refers to the old name, including the one for IfcStructuralLoadSingleDisplacement and the parsers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Those references need to use the new name so the project builds again. Parsing behaviour, the fallback values and the wording of the logged messages must not change.

The IfcStructuralLoadSingleDisplacement parser reads its fields by position from the `data` list. When a position is missing, the token defaults to "$". For each field (the name and the six displacement and rotational displacement values), a failed `ImportIO.TryFromIfcString` sets `success` to false and calls `Obtevia.Messages.Handle` with `Type.ERROR`. The message is built from the entity name, `ImportIO.ToIfcString(id)` and the offending token. The field then gets a fallback: a null `Entry<IfcId>` with `IfcId.Null` for the name, and a null `Entry<double>` holding 0 for the numbers. The object is still constructed and returned together with the flag.

None of that logic is wrong. The problem is only the identifier. The severity enum is moving to PascalCase, so `ERROR` becomes `Error`. Every call site that names the old member has to follow, or the code stops compiling. This file has seven such calls, one per field. The same pattern repeats in the other generated parsers, such as IfcBorehole, IfcPath, IfcPlane, IfcCsgSolid, IfcConnectedFaceSet and IfcPolyLoop, and in many more besides.

I could leave the old name in place as a second enum member with the same underlying value and mark it obsolete. That would let these files compile untouched. I don't want that. Two names for one severity means new code keeps picking either one. It also means switch statements or lookups over the enum would have to tolerate a duplicate value, which probably trips up any code that maps values back to names. A clean rename is simpler, and the fix at each call site is purely mechanical. Because these files are generated, the template or generator that emits them probably also writes `Type.ERROR` literally. That still needs a look, because otherwise the next regeneration would bring the old name straight back.

The call sites are not written uniformly. Some use the fully qualified `Obtevia.Messages.Type.ERROR`, some prefix it with `global::`, and at least one calls `Messages.Handle` unqualified but still names `Obtevia.Messages.Type.ERROR`. Some build the text by concatenation and others use interpolated strings. A search for just one spelling would miss some of them, so I need to look for every reference to the `ERROR` member, whatever the qualifier. Whether other members of the same enum are also being renamed is something I still need to check, so I don't leave a half-converted enum.

Nothing else in these methods should move. The message text, the "$" default for missing positions, the fallback entries, the `success` flag and the constructor call all stay exactly as they are. If any of them shifted, it would be a behaviour change hidden inside a rename. That matters because callers learn about a failure only through the returned flag and the logged message.

A test should feed a malformed token to a position of IfcStructuralLoadSingleDisplacement, for example a non-numeric displacement. It should assert that the returned flag is false and that one message was handled with severity `Error`. It should check that the message contains "IfcStructuralLoadSingleDisplacement", the id and the bad token, and that the field carries the null entry with 0. A similar case for a reference field such as IfcPlane's position, and one for a collection field such as IfcPolyLoop, would cover the other fallback shapes. Beyond that, a full build is the real check that no `ERROR` reference survives.